The enterprise services client no longer builds cleanly. Short names such as `Settings.Default`, `Common.EnterpriseIPAddress`, `Common.SSL`, `Common.IsServer` and `IO.Path` no longer resolve to the intended types. This is probably because a namespace under `jaltaRen.Configuration.EnterpriseServices` now has the same name as one of them. Every one of these references should point unambiguously at the intended type again, so the project compiles. Runtime behaviour must stay exactly the same: retry intervals, dataset filtering, the config-change throttle, URI host rewriting and the proxy checks.

In this file the constructor reads `Settings.Default.SyncFailureRetryInterval` into `mRetryInterval`. The response path passes `Settings.Default.ByPassDSFilters` into `FilterDataSetByRole`, and the config-changed handler compares elapsed seconds against `Settings.Default.ConfigChangedEventMinThresholdSeconds`. The path rewriting code compares and assigns `uriBuilder.Host` using `Common.EnterpriseIPAddress`. All of these rely on C# resolving the short names through enclosing namespaces and using directives.

The cause is probably a namespace collision. There is a `jaltaRen.Configuration.EnterpriseServices.Settings` namespace, and this code sits inside `jaltaRen.Configuration.EnterpriseServices.Client.Configuration`. Name lookup walks outward through the enclosing namespaces, so it finds that `Settings` namespace before any using-imported type. `Settings.Default` then means a member of a namespace, which fails. `Common` is likely affected the same way, because it lives in `jaltaRen.BAL.Settings`. In the management code, `IO` appears to bind to something other than `System.IO`, which also needs a look.

One fix would be renaming the colliding namespace, but that ripples through every consumer. Another would be using aliases in each file. I'll qualify each reference explicitly instead. For the project's own settings class that means `Properties.Settings.Default`, which I expect resolves relative to the project's root namespace; I should confirm where the generated settings class actually lives. For the BAL type it means the full `jaltaRen.BAL.Settings.Common` and `jaltaRen.BAL.Settings.Server`, and `System.IO` where `IO` is used. This keeps the change mechanical and obviously behaviour-preserving.

The same qualification has to go into the HTTP client base-address builder, `AuthenticationUtil` (including its doc comment), both proxy-transport checks, the settings properties for `FlexDir` and `FlexibleReportsRDLDir`, the reporting data paths, and the management file's `IO` calls. Any remaining unqualified `Settings.` or `Common.` references in the project still need checking. Mainly the test is a clean build. Beyond that, I'd check that the config-changed throttle still returns early inside the threshold, and that remote URIs get their host swapped to the enterprise address while file URIs do not.